The helptext save and delete calls still go through the old UDP request path, while the rest of the business layer is moving to stored-procedure (SPR) requests. Saving should return the new record's id, and deleting should just succeed or fail, matching the other modules.

Today the helptext save calls "udp_helptext_save" with ResponseTypes.Scalar over RequestTypes.UDP and then reads response.ReturnValue.ToInt(). The delete calls "udp_helptext_delete" with ResponseTypes.Multi over UDP even though it uses nothing from the result. Elsewhere in the business layer, account and form-data calls are switching to RequestTypes.SPR. ServiceBridge.CallService's defaults are changing to ResponseTypes.Data and RequestTypes.SPR as well, so helptext would be left out of step.

Save reads ReturnValue, so I will ask for ResponseTypes.Retval; the procedure's return value is then what comes back. I should probably check that udp_helptext_save really returns the id as its return value and not as a selected scalar. Delete only cares whether it worked, so ResponseTypes.None fits, as it does in the account calls. The HasError checks and the Czech exception messages stay the same. A test should confirm that save returns the inserted id under SPR, and that a failed delete still throws.